The expenditure detail code compares the grid's edit flag against a bare literal 0 when it decides whether a row needs saving, learning, or a flag reset. Other places write that flag using named constants for "none", "insert" and "update". The meaning of 0 is therefore hidden, and the checks could drift from how the flag is set. These checks should state their intent in the same named terms.

In three loops over fgMeisai I test whether the c_grMeisai_Flg cell is non-null and, after casting to int, not equal to 0. The first decides whether a row is inserted or updated. The second decides whether its category and sub-item are learned. The third updates the edit-state flag by row id. The first loop already compares against KakeiboConst.addUpdFlg.ADD right after the zero check, so one condition mixes a named constant with a magic number. The code that assigns the flag now writes KakeiboConst.addUpdFlg.COMMON for the "none" case, which is the value these checks mean by 0.

I'm replacing the literal with KakeiboConst.addUpdFlg.COMMON in all three places. I'm not adding a helper or changing the null-then-cast structure, because the goal is readability without any change in behaviour. This only holds if COMMON is an int constant equal to 0. I still need to confirm that, or the comparisons would silently change which rows are skipped. The null check stays in place, so rows that never received a flag are still skipped. A test should confirm three things: rows flagged COMMON are ignored by the save, learn and flag-update paths; rows flagged ADD and UPD are processed as before; and rows with a null flag are skipped.